Report generation fails silently. When something goes wrong while building the Excel workbook, such as a bad data file, a save failure or an Excel error, the report code swallows the exception and the user gets no message. The workbook may be missing or incomplete. Excel processes can also be left running after the summary report is generated. The time-of-day labels for cycles come out wrong when 24 is not an exact multiple of the number of cycles. Failures should reach the user, Excel should always be shut down, and the times should be correct.

Both workbook-building routines in the report class wrap their work in a bare catch that discards the exception. They then release the range, sheet, book and app COM objects and call GC.Collect. The caller in the main form has no way of knowing anything failed. I can't just remove the catch, because the cleanup after it has to run, or Excel instances leak. So in each routine I'll capture the exception into a local, let the existing release code run unchanged, and rethrow after GC.Collect. The main form wraps GenerateReport in a try/catch that shows a warning through Invoke, so the rethrown exception becomes a readable message. Rethrowing with "throw error" resets the stack trace, but only the message is surfaced, so I accept that.

In the second routine, the Excel app is quit and released but never killed, unlike the first routine. That is probably why processes linger. I'll read xlApp.Hwnd after Quit and before ReleaseComObject, then call KillExcel with it. I should check that Hwnd is still readable after Quit. If it throws there, that is inside the cleanup and outside the try, which would mask the original error. That's worth a look.

The time label computes hours as (cycle − 1) * (24 / iMax). When iMax is an int, that is integer division, so iMax = 5 gives a 4-hour step instead of 4.8 and the later cycles drift. Using 24.0 makes the step a double, and AddHours takes a double anyway. A test should check that with iMax = 5, cycle 2 shows "04:48". It should also check that a failing save raises an exception to the caller and leaves no Excel process behind.